Employment contracts cannot record which job position the employee holds. Payroll and HR screens need to read the position from the contract and show its details, instead of keeping that link somewhere else. Each contract should link to a position.

In the model configuration, relationships are declared explicitly with HasOne/WithMany/HasForeignKey. For example, conceptofijo and conceptonov each point to conceptonomina this way. The contrato entity is getting a string cargoID property. It probably also gets a cargo navigation property, which the mapping needs. I want EF Core to treat that pair as a real foreign key to the cargo entity, not leave cargoID as a plain column. Otherwise EF might infer a relationship by convention or a shadow key, and that would be fragile. So I add one line with the same explicit pattern, placed alphabetically next to the others. I use an empty WithMany() because nothing needs a contratos collection on cargo.

Because cargoID is a string, it is nullable by default. That makes the relationship optional, so existing contracts without a position stay valid. I still need to check that cargo's key is also a string. If the types don't match, the model build fails. A schema migration probably follows.

A test should load a contrato with Include(cargo) and confirm the right position comes back. It should also confirm that a contract with a null cargoID still loads.